The main form's code is harder to read than it should be. The settings field has a one-letter name that means nothing when it shows up dozens of times across the form. The tooltip object for the countdown buttons is named as if it were about hours. A few spots are needlessly verbose or cryptic: a boolean compared to `true`, an exception type written with its full namespace, and a tally result read by tuple position. I want these cleaned up so the form reads clearly. Behaviour, saved settings and the UI must stay exactly the same.

The form keeps its loaded `ClockSettings` in a readonly field called `_s`. That field is read in the constructor and in `ApplySettingsToControls`, written in `CollectSettings` and `CommitSourceName`, saved in the save path, and used in `RecreateSender` and `RestoreWindowBounds`. A single letter tells a reader nothing, and it sits awkwardly next to the lambda parameter `s` in `RestoreWindowBounds`, where `Screen.AllScreens.Any(s => ...)` appears right beside `_s.WindowWidth`. I'll rename the field to `_settings` at every use. It is private to the form, so nothing outside this class can depend on the name.

In the countdown card, the `ToolTip` that holds the hints for the +1, +5 and +15 minute buttons and the time-of-day field is called `hourTips`. None of those hints is about hours specifically, so `countdownTips` matches what the object covers. It is a local, so the rename stays inside that block.

Three small expressions also read oddly. `_s.TwoColumns == true ? 1 : 0` suggests the property is nullable. `ShowClockHands ?? true` and `EnableHttp ?? false` show that some settings really are nullable. But `CollectSettings` assigns the plain `bool` `TwoColumns` straight into the setting. Since I'm changing only this file, `ClockSettings.TwoColumns` is probably a plain `bool` already, which makes the `== true` redundant. I'll still check its declaration before dropping the comparison, because a `bool?` would stop the conditional from compiling. I'm leaving the `??` on the genuinely nullable ones alone. The catch clause spells out `System.DllNotFoundException`, while the next clause catches plain `Exception`, so `System` is clearly in scope and the prefix is noise. `_sender.Tally().Item1` reads the tuple by position. If `Tally` returns a named tuple whose first element is `OnProgram`, using that name says what the status line is checking. I need to confirm the element name in the NDI sender wrapper. I'm not touching that file, so the name has to exist there already.

I considered going further, for example swapping the repeated `"Studio Clock"` fallback for a shared constant, or reworking how settings flow into the controls. That would go past a naming cleanup and mix in design changes. I'd rather keep this purely cosmetic, so every change can be checked by eye as behaviour-preserving.

The main risk with a rename this wide is missing a use, or catching something that isn't the field. The compiler catches leftover references to the old name. The thing to watch is the lambda `s` in `RestoreWindowBounds`: it must stay as it is, and only the field references change. Any string literals that mention settings are unaffected. The JSON or other persisted shape of `ClockSettings` does not depend on this field's name, so stored settings still load.

For verification, the project has to build. Then I'll run the app and check that previously saved values still appear in the controls: source name, format, layout, the two-column choice, colours, countdown time, web port, and window bounds and maximised state. Changing a value and restarting should keep it. The NDI status line should still show "on program" when the receiver's tally says so. A test that loads a settings object with `TwoColumns` set, runs it through apply and collect, and expects the same value back would pin down the one settings read where the expression itself changed.